When a seller edits a product, the product's other details get wiped out. Stock count, off price, order limit and availability go back to defaults, availability is forced back on, and the creation date is reset to the moment of the edit. Editing a product should change only the fields the seller submitted and keep everything else as it was.

EditProduct in SellerController builds a brand-new Product from the model, with only Id, Name, descriptions, prices, categories, the seller agent and CooperationPrice filled in. It sets IsAvailable to true and CreateDate to DateTime.Now, then calls Update on it. Update marks every column as modified, so Count, OffPrice and LimitOrder are saved as their defaults and the stored availability and creation date are overwritten. The fix is to load the tracked entity with FirstAsync on the model's Id and assign only the editable fields: Name, Description, ShortDescription (still taken from Description), Price, both category ids and CooperationPrice. The existing Update and SaveChangesAsync stay. I leave SellerAgentId alone instead of reassigning it. The ownership check above should probably already ensure the product belongs to this agent, but I still need to confirm that before relying on FirstAsync not failing on a foreign id.

In the seller panel test, before the edit I'll put non-default values straight into the database: Count 4, OffPrice 200, LimitOrder 6, IsAvailable false. I'll also capture CreateDate. After the successful edit I'll assert that the new name and that whole tuple of values come back together. Setting IsAvailable to false matters, because the old code forced it to true.